The report designers set their highlight background colour through a helper called `bnhk()`, a name that says nothing about what it returns. A readable alias, `HighlightBackColor()`, already exists, but it only forwards to `bnhk()`, so the class offers two names for the same thing and every call site still uses the opaque one. Please make the descriptive name the only one, and use it everywhere a report's highlight background is set. Reports must render exactly as they do now; nothing visual should change.

Right now `InstanceHolder1022` has a method `bnhk()` that returns `Color.Empty`. Next to it sits `HighlightBackColor()`, an expression-bodied method that just calls `bnhk()`. In this port rotation report, the highlighted cells all get their `BackColor` from `bnhk()`: `sectionTotalCell31`, `sectionTotalCell32`, `arrivalCell`, `distanceCell3`, `subtotalCell33`, `bunkerCell32` and `bunkerCell34`. The estimation workbook, voyage analysis, fleet status, balancing daily statistics and voyage summary reports do the same for their control styles, odd-row styles and summary cells.

Nothing is broken in behaviour. The problem is readability and duplication. Someone reading a designer file sees `bnhk()` and has to open the holder class to learn it is the highlight background. The alias shows the intended name, but because it forwards rather than replaces, nobody has a reason to use it, and the class keeps two public entry points that must stay in sync.

I could keep `bnhk()` as the real method and simply switch the call sites to the alias. That still leaves the opaque name public and leaves an extra hop for no benefit. Instead I'll move the body onto `HighlightBackColor()` so it returns `Color.Empty` directly, delete `bnhk()`, and point every caller at the new name. I'm not touching the neighbouring holder methods (`bnho`, `bnhq` in other holders, or the other `Color` method above `bnhk` in this class). They may deserve better names too, but they are out of scope, and mixing them in would make the rename harder to review.

The return value stays `Color.Empty`, so rendering can't change. That matters because several of these cells, for example `cell156` in the voyage summary, set `StylePriority.UseBackColor = false`. Those cells rely on the empty colour together with the priority flag, and I leave both exactly as they are. Removing `bnhk()` is a breaking change for any caller I miss. The compiler will flag them, but I still need to search the whole solution, including any `.repx` or serialized layouts, for textual references to `bnhk` that a build would not catch. Designer-generated files can also be regenerated by the DevExpress designer. I should check that regenerating one of these reports doesn't reintroduce the old name, though since these assignments call a static helper they are probably hand-maintained.

Beyond this file, the same replacement is needed in every other report listed above, and the holder class itself loses `bnhk()` and gains the real body under the new name. Every file has to change together, or the build breaks.

For tests, the useful check is that `InstanceHolder1022.HighlightBackColor()` returns `Color.Empty`, so the value stays fixed. A rendering or snapshot comparison of one affected report, such as the port rotation report's section total and bunker rows, would confirm that the highlighted cells look the same before and after. A reflection check that no public `bnhk` member remains on the holder would stop the old name from being quietly brought back as a second alias.